The launcher code is hard to read in small ways that slow down maintenance. The coroutine that marks the downloaded Virtual Studio binary as executable has a name that says nothing about what it does, so anyone reading Launch or the post-download flow has to open it to understand it. There are also leftovers such as a fully qualified Application reference and a path variable declared empty and then reassigned. The wanted result is clearer names and simpler statements with exactly the same runtime behaviour.

The coroutine currently called Speak does not speak. It builds a ProcessStartInfo for /bin/bash, with the working directory set to the Builds folder under persistentDataPath, and runs chmod +x on the Virtual Studio executable inside the .app bundle. It is started in two places: in Launch, just before Process.Start runs the binary, and in the post-download sequence after DecompressFile, DeleteFiles and AddVersionFileToDL. The name tells a reader nothing about either call. I am naming it after what it does and updating both call sites. It is private, so there should be no callers outside this class, though a quick search is still cheap. I am leaving the unused "Hello" argument alone. Removing the parameter would be a signature change, and this pass is only about naming.

The same kind of cleanup applies elsewhere in the file. GetLocalVersion spells out UnityEngine.Application, while the rest of the file, including Launch just below it, already uses the short Application. The type resolves the same way, so shortening it changes nothing. In Launch, curPath is set to an empty string and then immediately reassigned, so I am merging that into one declaration with the initializer.

None of this should change behaviour. The executable path, the chmod arguments and their quoting, and the order of calls all stay the same. What I need to check is that both call sites compile and the build still succeeds. On macOS, a manual check that launching after a fresh download still marks the binary executable and starts it with "-vrmode -enabled" would confirm nothing regressed.